The statistics screen shows wrong times for "longest time played" and "total time played" on every difficulty. Minutes are rounded rather than truncated, so 90 seconds reads as 2 minutes and 30 seconds. Past an hour it is worse: the hour count is also rounded, the minutes line shows the seconds value, and the seconds line shows the seconds elapsed within the hour. Players should see each stored time as whole hours, whole minutes and seconds that add back up to the real value, so their records can be trusted.

Each time label in the statistics screen reads a float of seconds from PlayerPrefs and builds a string. In the branch for more than 60 seconds, the minute count is Mathf.Round(t / 60) and the seconds are Mathf.Round(t % 60 * 100) / 100. Once the remainder reaches 30 seconds, rounding pushes the minute count up by one, but the seconds are still printed as the remainder. The result overstates the time by a minute.

The branch for more than 3600 seconds has the same rounding problem for hours. It also has the wrong expressions in its later slots. The value printed before "min." is t % 60, which is really the seconds. The value printed before "s" is t % 3600, which is the seconds elapsed within the hour and can run into the thousands. The same block is copied six times, for longest and total time across easy, medium and hard, so all six copies need the fix.

The fix is ordinary unit decomposition, written inline in the same style as the existing code:
- hours are Mathf.Floor(t / 3600)
- minutes in the hour branch are Mathf.Floor(t % 3600 / 60)
- minutes in the minute branch are Mathf.Floor(t / 60)
- seconds stay Mathf.Round(t % 60 * 100) / 100, which keeps two decimals

I thought about pulling this into one helper that formats a duration. That would remove the twelve near-duplicate expressions. However, the layout and the separate threshold branches are the file's existing structure, so I keep this to the arithmetic and leave restructuring for later. Using floor instead of integer casts keeps the values as floats, so the string concatenation and its output style stay as they are.

Some edge cases need care:
- Both thresholds are strict. At exactly 3600 seconds the hour branch does not run, and the minute branch now prints 60 minutes and 0 seconds. That is correct, even if it looks odd.
- Because the seconds are still rounded to hundredths, a remainder just under 60 can still print as 60 s. Floor never carries over like that, but the seconds rounding can. That still needs a look.
- The file's comment says the hour label and the minute label are drawn into the same rect, since a value over 3600 also passes the over-60 test. Correcting the numbers does not change that overlap, and it also still needs a look.

Nothing else in the file has to change for the arithmetic. The seconds-only branch mentioned in the comments is probably fine as it is, but I should confirm that its threshold matches these branches. The keys read from PlayerPrefs stay the same, so saved data is still compatible.

A test should save chosen values under the "longest time played" and "total time played" keys, open the statistics screen, and check the drawn label texts:
- a value like 90 seconds should give 1 minute and 30 seconds, not 2 minutes
- a value of a little over an hour, such as 3725.5, should give 1 hour, 2 minutes and 5.5 seconds, so all three parts are checked at once
- a value just over 90 minutes should confirm the hour count is not rounded up

The project's tests already inspect GUI.drawn, so a statistics test can probably follow the same pattern. The exact float formatting in the strings should be checked against what the runtime actually prints, not assumed.